When a client receives a space-entity spawn message, the integer that follows the amount is read as a generic "modifier" and passed to fighter creation. Fighters should instead spawn at a difficulty or strength level carried in that message, matching the host. Without this, multiplayer fighters are inconsistent between players.

The message handler reads a type string, a space name resolved via Game.GetSpace, a float amount, and then an Int32 it calls modifier. In the switch, only the "SpaceShip" case uses that integer, passing it to space.AddFighters along with the amount cast to int and false. So the value is really the fighter level, and I want that meaning to carry through. The read order stays the same: string, string, float, Int32. That keeps the wire layout unchanged, so the sender side only needs to write a level into that slot rather than reshape the message.

The larger change is elsewhere. AddFighters probably needs its second parameter to mean a level, and whatever builds this message probably needs to write the space's fighter level. Both need a look. The other cases (asteroids, debris, beacons) ignore the integer, which is fine.

A test should spawn fighters on the host at a given level and confirm that the client's fighters end up at that same level.